When one host saves settings for a device source, the value is overwritten for every host in the same project that has a row for that source class. Each host's saved value for a source should stay its own, so saving on one machine cannot change another machine's configuration.

The update branch in the settings writer matches on ProjectID and SourceClass only. Any other host's row for the same source class in that project is therefore rewritten with the saving host's value. I plan to add the SettingID to the WHERE clause, keeping the ProjectID and SourceClass conditions, so only the row that belongs to this host is touched. I could match on Host instead, but the setting ID is the row's own key and is already in hand. WriteControl has a similar mix-up: it compares the setting ID against the ProjectID column. I'll point it at SettingID as well. Its handling of IDs at or below zero stays as it is, and I'm not touching it.

The existing round-trip test saves and loads a DsFile filename twice. I'll extend it. Before the loop, it inserts a device_settings row for the same project and source class under a different host with the value 'other'. After the repeated saves, it asserts that the other host's Value is still 'other'. The test should fail against the old update and pass against the new one.